Reading a company card has two problems. When the reader throws a card error, the client still reports the read as successful, even though the message shown says the read was cancelled. The company-card archive also writes the application-identification file where the company identification file belongs. Failures should be reported as failures, and the archive should contain the right block.

Right now the catch for CardReaderException calls writeCompletedHandler with true, while the message array it passes says "Чтение карты отменено." So the caller treats a failed read as a success and probably keeps or shows an archive that was never finished. Passing false fixes the mismatch. The comment on that catch notes that any other exception ends the task without calling the handler. I'm leaving that path alone here, though it is worth looking at separately.

In the company-card sequence, the step labelled for identification reads and signs SmartCardFiles.EF_Application_Identification_Company, and that file is probably already written elsewhere. It should be EF_Identification_Company, and the comment needs to match. A test for this should check that the company archive has the identification block with its file ID and a signature block. It should also check that a CardReaderException makes the handler report false.